The menu template editors and dialogs being built need more from the shared BrarovoGrid than it offers today. They must react when the user double-clicks a price row (for example, to open it), and they need the row's handle. They must be able to name the saved layout a grid should use. They also need to show the chain's currency in price column captions and display those columns as money amounts. Without this, every screen would have to reach into the inner DevExpress view itself. That code would be duplicated and fragile.

Today BrarovoGrid's constructor only sets up the clipboard helper. There is no event a screen can subscribe to for a row double-click, and no place to pass a layout name. Callers that want money columns have to set each column's caption and DisplayFormat themselves. The grid already wraps a GridView through MainView, and it exposes helpers like GetRows. So the natural home for this behaviour is the grid, not each editor.

For double-clicks, I hook InnerGrid.CellDoubleClick in the constructor and raise a new RowDoubleClicked event carrying the focused row handle. I guard on three things: MainView actually being a GridView, e.RowIndex being non-negative so header clicks are ignored, and view.IsDataRow on the focused handle so group rows don't fire. The event uses its own delegate type with a sender and an int. The parameter is called rowIndex, but what it receives is the row handle. Callers should treat it as a handle for GetRow.

UpdateSettings(layoutName) is deliberately empty for now; the grid keeps its designed layout. Adding it lets editors pass the layout name, and real restoring can come later without touching callers. SetCurrencyCaption formats the column's caption with the currency through its {0} placeholder. It sets a numeric display format with the given money format and refreshes the view.

Tests should check three things. A double-click on a data row raises the event with that handle. Header and group-row clicks raise nothing. A caption such as "Price, {0}" becomes the currency-filled text and shows values with the money format.